The result-value type enum carries several alias names for its two real values plus a separate Unknown value, and callers mix them up. Numeric standard layers get unique-value legends, and untyped layers get mismatched legends. Result layers should only ever be numeric ranges or unique values, and always get the matching legend.

In the base construction parameters, the legend choice compares the type against ContinuousNumeric and the protected constructor defaults to it. ContinuousNumeric is just an alias for NumericRange, so behaviour here is right, but the alias hides a real fault elsewhere. Classification is also an alias for NumericRange, so the standard loader's "Type == Classification" test sends numeric layers down the unique-values path. The standard parameters default to Unknown, which is not ContinuousNumeric, so this constructor gives them a unique-values legend, while the loader gives them class breaks. I am dropping the aliases and Unknown so that every caller uses NumericRange or UniqueValues. Renaming the aliases would keep the trap in place.

Here I only switch to NumericRange, which keeps the same behaviour. Other things change with it: the loader test becomes UniqueValues, the standard defaults become NumericRange, and the builder stops using its misleading static-versus-dynamic comment. Stored XML that holds "Unknown" still needs a look. Tests should check that an untyped standard layer gets a class-breaks legend and is loaded with class breaks, and that UniqueValues layers get unique-value legends.